The logo scene's sign-in list has no working clear button, so a guest cannot wipe this install from there. The button should ask first. Cancel keeps the guest and the language. Confirm wipes them and reloads the logo scene, which then asks for language and terms again.

BuildLogo puts together LogoView and its panes: the terms, the platform list, the web login view with its pages, the announcement, and the node setting. It also wires trackingSdkManagerOriginal and logoNodeSetting through Set. Nothing fills LogoView's clearButton, though. A test that opens the binding list and sends OnClick to that button would have no object to work with. So I'll create a blank ClearPlayerPrefsButton named "ClearButton" under LogoView and assign its gameObject to x.clearButton. I'm assigning the field directly, as with webLogin, because the field is public, rather than going through Set. The summary comment should list the clear button with the platform list.

The test should pin down several things. The button is active in the hierarchy once OnClick_BindingAccountButton runs. A two-button window appears. Cancel leaves IsFirstLogin false and the "i18n" key in place. Confirm deletes the key and brings up a new LogoView that shows LogoLocalization. After a language is picked, the terms appear and the account reads as a first login. Whether ClearPlayerPrefsButton already prompts and reloads still needs a look.